Some catalogue tabs in the test fixture data never get a page back from the fake server, so the suite cannot check that every tab answers. The fixture data should cover every tab the app shows. The test for an unknown class must still reach the failure path once ids that used to be missing become real.

UnknownClassGoesToTheFailurePath picks class "21" because data.Class("21") returns null today. It dispatches GET_VIDEO_LIST for that class with the 3D video request active. It then expects three things: the networkAbnormal notice turns on, no page message arrives, and the log contains "Request failed : …/getClassList?classId=21". The fixture data is now being widened so that every tab under threeDImg and panoramaImg returns a page, and a new test walks those tabs. Once that happens, "21" is probably a real class. The lookup would find it, a page would be served, and the test would quietly lose its meaning.

So I am moving the test to "99", an id well outside the range the data uses. I could have generated an id from the data at run time, but a literal keeps the test readable. The up-front Assert.Null(data.Class("99")) still guards the assumption, and it fails loudly if 99 ever becomes real. The id has to change in the lookup, the dispatched searchClass and the expected log URL together, or the test checks one class and sends another. Other tests that depend on the old fixture, such as the avatar URL and the empty-list log text, need updating alongside this.